Ship modules need a category system (ballistic, energy, missile, armor, shield, engine and similar, with grouped weapon/defense/utility sets) so they can be filtered and grouped. Adding it must not break point-defense targeting, which still has to recognise incoming missiles and torpedoes.

The point-defense switch in ShipBuilding.Modules matches on the component's runtime type with the bare names Missile and Torpedo. On a hit it rolls Random.value against ShootDownChanceMissile or ShootDownChanceTorpedo, fires a beam at the projectile, and resets m_shootTimer to ShootDelay. Adding module categories brings "Missile" in as a category name, and the other changes probably add or rename types, so a bare Missile or Torpedo in this namespace is likely to become ambiguous or bind to the wrong symbol. Then the pattern either fails to compile or matches the wrong thing.

I'll qualify both patterns as Projectiles.Missile and Projectiles.Torpedo. That states the intent exactly and keeps it working however the names shift elsewhere. I prefer it to renaming the category member or adding a using alias, which would just hide the clash. Other files that pattern-match on these projectile names probably need the same check. A test should confirm that a missile and a torpedo each still trigger the right shoot-down chance and timer reset.